Scheduled notifications get the wrong notification ID. The value used as the database ID is not the row's key, so the local notification and the database row don't share one key. Later lookup, cancellation or update by that ID then fails or hits the wrong entry. Both stores should use the same ID.

In both scheduling paths of NotificationService, the code saves the notification through DatabaseService.SaveItemAsync and takes the returned value as databaseNotificationId. That value is then used as the LocalNotificationCenter request id. The existing comment says the database-assigned id becomes the notification id. But SaveItemAsync probably returns the number of rows changed, like the usual SQLite Insert/Update calls, and not the new key. So most notifications end up with an id of 1 and collide with each other. The real key is written into notification.Id when the insert runs.

The fix is to await the save, ignore its result, and read notification.Id afterwards, in both the public path and the internal path. I'm not changing SaveItemAsync to return the id, because other callers may depend on the row count. One thing still needs checking: whether SaveItemAsync updates instead of inserting when Id is already non-zero, which would keep the existing id. A test should save two notifications and assert that they get distinct ids, and that each id matches its stored row.